Endless island 28's mission asks for 30 HQs, more than the command rows can hold. Nothing in the campaign tests checks what site generation does when that happens. We want coverage showing that the HQs which fit are still placed, that generation doesn't throw, and that the rest of the island's sites are placed after them.

The `Sites(seed)` helper always builds the run folder with `Folder(1, seed)`, so every site test uses the default HQ count. To reach the overflow case I give `Sites` an optional `count` parameter, default 2, and pass it to `Folder` as `count:`. Existing callers keep their behaviour. The helper already asserts the scene, the continent seed line and `NothingElseThrows`, so an overflowing request also gets checked for stray exceptions.

In the test I call `Sites(42, 30)`. I don't pin an exact HQ count, because how many fit depends on layout. I bound "CommandCenter at" matches to 15–29: more than a trivial amount, but fewer than the 30 requested, which proves the cap was hit. The other half of the fix is that overflow must not abort the rest of placement. So I assert that "Airbase at" appears in the output after the last "CommandCenter at". That shows generation carried on past the HQs rather than stopping when the rows filled up.